In the minutes-distribution loop, the variables holding a player's overall gap from the average and his base minute share are called `thing` and `min`. These names don't say what they hold, which makes the loop and its comment harder to follow. They should say what they mean, with behaviour unchanged.

For each athlete, the loop takes Overall minus the average and clamps it to the range -6 to 6. It stores that as `thing`. It then computes `min` as (thing + 6) * 3, subtracts it from remainingMinutes and writes it into minutes[b]. The comment above already explains the value as a "gap" and a "base share". The names don't match that: `thing` says nothing, and `min` reads like a minimum or like Math.Min, which appears on the line just above. I'll rename them to `gap` and `share` so the code uses the comment's own words.

This is a pure rename of two locals that exist only inside the foreach body. The clamping, the formula, the subtraction and the array write all stay the same, so there is no new edge case. Other files get similar renames, but those are independent. An existing minutes test, if there is one, should still pass with identical outputs. One example worth pinning down: overalls 80 and 74 should give 27 and 9.